Order status and sort-key checks across the forms, data layer and web output compare against bare numbers such as 4 for "sold" and 1–6 for sort columns. Readers have to guess what each number means. These checks should read by name, so the sold-order logic is clear and stays consistent wherever it appears.

In the order details form's save path, the code compares Order.Status with the literal 4. Only a comment says that 4 is the status that stamps a sold date. If it matches and eEquipment.SelectedIndex is above 0, the form looks up the equipment in Manager.SbEquipments and offers to take one unit out of stock when Iventory is above 0. The same bare 4 turns up in the turnover, dividend, discount, hide-sold and web buyer-list code, and sort calls pass 1–6. Another spot already notes that cSbOrder defines 4 as STATUS_SOLD. So I'll use Data.cSbOrder.STATUS_SOLD here and reword the comment to say "Sold" rather than "Status 4".

I'm not touching the logic itself. The SelectedIndex>0 guard and the Iventory>0 check stay exactly as they are. The other call sites get the same treatment with the named status constants and the cSbOrders sort keys. A test should confirm that a sold order with an equipment selected still brings up the stock prompt, and that orders with any other status never do.